The trend recording sync-download code still lives under the `_3S.ElreVia` root namespace and imports from it, while the rest of the trend recording objects are moving to `PELTELOR.ElreVia`. Until it moves too, its references to Core, DeviceObject, Utilities and Download types will not resolve.

Today this file declares `_3S.ElreVia.TrendRecordingObjects.SyncDownload` and pulls in Core, Core.Components, Core.Objects, Core.Online, Core.TargetSettings, DeviceObject, Utilities and TrendRecordingObjects.Download, all under `_3S.ElreVia`. The sibling files for refactoring support, the trend recording object itself and the storage updater are being moved to the `PELTELOR.ElreVia` root. The runtime storage contracts are also being written under `PELTELOR.ElreVia.RuntimeStorage`. Left alone, this file's usings would point at namespaces that no longer exist.

The fix is a plain prefix swap on every using and on the namespace declaration, leaving the sub-namespace path unchanged. I prefer this over global aliases or type forwarding, because the other files do the same direct rename and a mixed scheme would be confusing. I still need to look for fully qualified `_3S.` references in the body, such as attribute arguments. The refactoring support file had one of those. A clean build of the assembly with no `_3S` left is the real test. Anything resolving SyncDownload types by full name, such as reflection or TypeGuid lookups, probably needs a check too.